The main-building selector for the warehouse compares its building level against a max level read from DB_BuildingLevelInfo.LEVEL, and it passes its building kind from DB_BuildingKindInfo.KIND. Sibling selectors such as the watchtower, workshop, under-bunker and trading delegation selectors are being moved onto the project's shared building-kind and max-level definitions. The warehouse selector should use those same shared definitions. Button count, which button is shown at max level and where the upgrade button goes should all stay as they are.

GetButtonCount in the warehouse selector returns _btnCount - 1 once GetBuildLevelFromKind(13) reaches the max level. The button setup uses the same check to choose its layout. At max, Button_02 is rebound to Click_Button3 and shows the trade-info sprite. Below max, trade info goes on Button_03 and AttachBuildUpgrade puts the upgrade on Button_02. Both the max check and the kind passed to AttachBuildUpgrade read DB_BuildingLevelInfo.LEVEL.MAX and DB_BuildingKindInfo.KIND.WAREHOUSE. The other selectors are switching to DEFINE.GameDefine.BUILD_LEVEL_MAX and eBUILDINGKIND, so this file is one of the last that still reads the older enums.

I'll change both max-level comparisons to DEFINE.GameDefine.BUILD_LEVEL_MAX and the upgrade kind to (int)eBUILDINGKIND.WAREHOUSE. That follows how the watchtower and workshop selectors are being written. I'll keep the literal 13 passed to GetBuildLevelFromKind. The workshop selector also keeps its literal 23, and replacing it means first confirming which eBUILDINGKIND member maps to 13. Rewriting it now risks changing which building gets queried. I still need to confirm that BUILD_LEVEL_MAX is an int with the same value the old LEVEL.MAX cast gave. I also need to confirm that eBUILDINGKIND.WAREHOUSE casts to the value the old kind did. If either differs, the selector shows the wrong layout or attaches the upgrade to the wrong building.

The >= comparison must stay as it is so behaviour right at the max level does not change. A test should pin three cases. One level below max gives _btnCount buttons, trade info on Button_03 and the upgrade on Button_02. Exactly max gives _btnCount - 1 buttons with trade info moved to Button_02. The upgrade request should carry the warehouse kind. Any remaining uses of the old enums elsewhere still need a search.